Setting up the editor's block list builds every block by hand: component, ID fields, collider, renderer, pointer and inspector bridge. That duplicates the scaffolding the block part builders already do, so the two copies can drift apart. The list's blocks should be put together exactly the way every other block part is.

Right now the loop over Blocks adds a BlockProperties through Add and then fills in a lot by hand. It sets prefabName, an empty UID, isEditor, boundingBoxSize and spawnOffset, and sets myID.ID and IDIterator to -1. It creates fresh properties and propertyScripts lists. It adds a BoxCollider sized to the block, a MeshRenderer with the material from "Blocks/" plus the name, a BlockPointer and an "Inspector" bridge with localizedName. BlockEditParts.Block(name, size, parent) already exists and is what Booster, NoteBlock and the other builders start from. I'll call it with prefabs as the parent and keep only what is specific to this list: blockID, the start/finish/checkpoint flags from kind, and assetID/imageID from the index.

Before relying on it, I still need to confirm that Block covers every field the loop used to set. The ones to check are spawnOffset, the material path, the -1 IDs, and the propertyScripts list, since the panel helpers add to that list. A test should check each built block's collider size, its bridge and pointer, and its flags and IDs. It should also check that errorBlock is still the last block in the list.